Outgoing exchange can overwrite an earlier archive. If the outgoing folder already holds an ARHBG archive with today's counter, a new session reuses that number instead of moving to the next free one. Incoming processing also breaks when a faulty file or archive has the same name as one already in the error directory: moving it there fails instead of replacing the old copy. Each session should get its own numbered archive, and repeated bad files should still land in the error directory, so that earlier results are never lost or left half-processed.

When it builds an outgoing package, the code makes a temporary folder name and an archive name, "ARHBG_" plus the subject identifier, the folder postfix and a three-digit counter. It raises the counter while either the folder or the archive already exists. The archive check uses the bare `attachName`, so it is resolved against the process working directory and not the exchange directory where archives are written. An old archive from an earlier session with the same day and counter therefore goes unnoticed, and that number is reused. The fix is to check `exchangeDir + "/" + attachName`. I assume `exchangeDir` is the outgoing folder the test writes to, but I still need to confirm that. The counter loop and its 999 limit stay as they are.

On the incoming side, both error handlers call `File.Move` into `errorDir`. That move throws if the target already exists, which happens when the same file name fails a second time. The exception then escapes from inside the catch block. Renaming to a unique name is possible, but the error directory is meant to hold the latest copy for reprocessing, so I delete the existing target first. I do the same for the companion `.sign` file. In the document handler the source may already be gone when the catch runs, so I move it only if `f.FullName` still exists.

The tests should pin both cases. For the first, I put an archive with counter 001 in Out before the exchange. Then I assert that its contents stay untouched and that the new output uses the 002 folder and archive name. For the second, I include ZZ_0001.xml again in a later service archive, after it has already been put in In/Error. The exchange should then finish and still apply the receipt that comes in the same archive.